Several forwarding members of the sender wrapper are more verbose than they need to be. They copy a result into a throwaway local and then return it, and one setter wraps its value in redundant parentheses. The cleanup should make them simple one-step forwards to the underlying sender so the class is easier to read, with no change in behaviour.

Right now IsRunning, the SelectedDisplay getter, the Quality getter and OnCommand each call into m_senderImpl, keep the result in a local (success, display, quality, retval) and return that local at once. The SelectedDisplay setter assigns "(value)" with needless parentheses. None of these locals is read again or checked, so they add clutter and nothing else. I'll return each call's result directly and drop the parentheses. These are plain value returns, so the values returned and the order of calls stay the same. The setter still raises the SCREEN_CHANGE callback after the assignment. I'm not touching the Quality setter or OnTcpServerAccept here.

Nothing outside this class needs to change, because the signatures stay as they are. Probably no new test is needed. The existing tests that cover IsRunning, the display and quality properties and command forwarding should pass unchanged. It's worth checking one case in particular: setting SelectedDisplay should still fire the SCREEN_CHANGE callback exactly once.